In the designer, opening the command dropdown for a property fails if no command has yet been converted to a string. It should list nothing rather than throw, so the designer stays usable until the command list becomes known.

The type converter stores `_commandList` from `command.Parent` only when a command is converted to string. `GetStandardValues` builds an ArrayList and immediately reads `_commandList.Commands.Null` to put the null command first. If the designer asks for standard values before any ConvertTo call, `_commandList` is still null and that access throws a null reference. The existing comment already admits this: both ConvertFrom and GetStandardValues fail until a command has been converted once.

I'll return an empty StandardValuesCollection when `_commandList` is null, before adding the null command. An empty dropdown is the honest answer when the list is unknown, and it is less disruptive than an exception. ConvertFrom still fails in that state, and I'm not changing it here, so the comment should now say exactly that: ConvertFrom fails and GetStandardValues lists nothing. A test should call GetStandardValues on a fresh converter and expect an empty collection. After one ConvertTo, the collection should start with the null command.